The daily reward screen shows the month and which days have been claimed, but it never tells the player how long it is until the next reward. The countdown label stays blank. Players need to see the remaining time until the next reward.

Today SetDays fills only lbl_month from m_Month under Root, then loops over m_list_Days to number each day and mark the claimed ones. Nothing writes to lbl_time, so it keeps whatever the prefab holds. The view probably already has m_LeftTime as a TimeSpan, set by the caller from the server's next-reward time. I am assuming that, and I should confirm that every path that opens the view assigns it before calling SetDays.

The simplest fix is to set lbl_time in SetDays next to the month label. That way it refreshes every time the days are drawn, including the arg_Received false case. I format it with TimeToString.SecToString on (int)m_LeftTime.TotalSeconds. I cast TotalSeconds and not Seconds so that hours are kept. A test opened from the option screen should give a next time of 5 hours and expect "05:00:00". It should also check the coins, the month, and the day-3 check marks.